The product vendor grid shows the vendor only as a full entity, and product detail columns such as Sku, sizes, color, department, category, extra descriptions and UDFs are not available to it. Building each row also queries the database for its vendor. Rows should carry the vendor's name and those product fields directly, so the grid can show them without a lookup per row.

Today `ProductVendorViewModel.Vendor` holds a vendor entity. The view-based constructors fetch it with `EntityTools.GetVendorById` for every row. The `ProductVendor` constructor assigns `productVendor.Vendor` directly. The form then sorts on `Vendor?.Name`. I am changing `Vendor` to a plain string. For view rows it will come from a new `VendorName` column on `viewProductVendorFullDetail`, and for a newly added `ProductVendor` it will be `productVendor.Vendor?.Name`. I am adding the product fields the same way, taken from the view's new columns or from `productVendor.Product`. The single-argument constructor will chain to the three-argument one so the mapping is written once. The form's reorder becomes `OrderBy(i => i.Vendor)`, and a null vendor name still sorts without throwing.

Every caller that reads `Vendor.Name` has to change as well. The form update test is one of them. Its assertion should compare `(v.Vendor, v.Cost)` and expect Acme at 1 and Bolt at 1.2. It should select Bolt by `v.Vendor == "Bolt"`. Together these pin down that the vendor name string is exposed directly, but not that the collection is rebuilt or ordered by vendor name, because the assertion sorts the pairs itself.